When a player is set up with the body it already has, its body-change listeners are never told about that body. Listener notification only happens inside the body-loading path. Code that initialises a player needs a way to have every listener told of the current body, in execution order, without reloading or re-instantiating anything.

Right now the body-loading method finds the body prefab and, when needed, instantiates it into PlayerObject. It then gathers every IBodyChangeListener in the children, including inactive ones, and sorts them by ExecutionOrder. It calls OnBodyInstantiated on each if playerPrefabChanged is set, then OnBodyChanged on each either way. Last it calls OnCurrentBodyLoaded. Because the listener loop sits inside that method, there is no way to notify listeners about a body that is already in place without going through loading again. I am moving the gather-sort-notify block into an internal TellBodyChangeListeners(bool instantiated). The loading method calls it with playerPrefabChanged and still calls OnCurrentBodyLoaded afterwards, so the order there stays the same.

I am not making the loading method public or adding a skip-instantiate flag to it. Those options would also fire OnCurrentBodyLoaded and drag in prefab logic that initialisation does not want. IBodyChangeListener gets a static InitializePlayer that passes false, so listeners receive only OnBodyChanged. A test should check that InitializePlayer calls OnBodyChanged in ExecutionOrder, never calls OnBodyInstantiated, and includes listeners on inactive children. Callers in the other changed files still need a look.